The file details panel keeps a details form per drawing, but nothing tests when it reuses that form and when it asks for a fresh one. A regression would show outdated file details or rebuild forms needlessly, so this lifecycle should be pinned by a unit test.

CShowDetailsPanel is a singleton reached through Instance(). GetDocumentSDForm(docId) gives a per-drawing holder, which takes a VaultFileDetailsForm via ProvideDetailsForm and can be marked stale with InvalidateSDForm. TryUsingLastCurrentForm(docId, false) reports the outcome with sentinel values. It returns -2 when the drawing has no form, -1 when the held form is still current and can be reused, and the file's MasterId when the form is stale and must be rebuilt for that file. CloseForm(docId) should drop the drawing's entry, so the result returns to -2. I'm testing that whole sequence in one test. Each step depends on the state the previous one left.

Because the panel is a process-wide singleton, state can leak between tests. I'll use an unusual document id, 4711, and end by closing the form so nothing is left behind. The meaning of the boolean argument is unclear to me, so I keep it at false throughout. The form is built from a bare File with only MasterId set to 42, which is enough to tell the stale result apart from the -1 and -2 sentinels.